In the fiscal document search form, two things go wrong. First, "Limpar Pesquisa" clears the origin and destination filters internally but leaves their codes visible in the edit boxes, so the form shows filters that are no longer applied. Second, expanding a master row that is not the focused one can focus and size the wrong detail view. Clearing should leave both fields visibly empty, and each newly opened detail view should be the one focused and fitted.

btnLimparPesquisa_Click sets the Tag of bEOrigem and bEDestino to null, and those Tags are what empty the origin and destination filters. It leaves their EditValue alone, and its own comment says the text edits are not cleared. The user therefore still sees the old codes while the filter underneath is empty. I'll also null bEOrigem.EditValue and bEDestino.EditValue, as the handler already does for lUEEmpresa, lUETipoModelo and the date edits. I should check whether either button edit has an EditValueChanged handler that writes back to Tag, because it now fires during the clear.

gC_ViewRegistered finds the detail view through gV.FocusedRowHandle and the "ListaItens" relation, which assumes the expanded row is the focused row. When that isn't true, it gets another row's detail view or possibly null, and the cast followed by BestFitColumns then acts on the wrong view. ViewOperationEventArgs already carries the registered view in e.View, so I'll use that directly. A test should clear the search and check that both edits are blank, then expand a row that isn't focused and check that its own detail view gets focus and fitted columns.